The AccessLevel enum has many alias names: Master, Operator, Service, SuperUser, Basic, None and others. Each one duplicates a canonical level such as Developer, User or Technician. Callers mix the aliases with the real levels, so code like the settings tab access-level logic reads as if Master, Operator and Service were separate tiers when they are not. We want the aliases gone and every caller, comment and test written in terms of the canonical levels only, with no change in behaviour. That makes access checks readable and stops people adding more synonyms.

Today the settings tab constructor starts its running minimum at AccessLevel.Master. It lowers that minimum over the non-null sources and uses AccessLevel.Operator as the floor. It then takes a second minimum over the filtered view models from SetupPageViewModel, again starting at Master, and combines the two with Max. In the enum, Master shares its value with Developer (7, which is also Highest), and Operator shares its value with User. So the logic really runs between User and Developer. The alias names hide that, and a comment example that uses Service and Operator reads like it names distinct tiers.

Once I remove the aliases from the enum, every reference has to move to the canonical name. Master becomes Developer, Operator becomes User, and in comments Service becomes Technician. Elsewhere, Manufacturer becomes Manager, SuperUser becomes Developer, Projector becomes Administrator, None becomes Lowest, and Basic becomes User. I could have kept the aliases and marked them obsolete. That would leave two names per value and keep the confusion the task is meant to remove, so I delete them and fix the callers. The enum already orders levels numerically, so comparisons like accessLevel > m_accessLevel and the != Developer sentinel checks behave exactly as before. Only the names change.

The subtle point is the sentinel. "Still Developer" means that no source, or no view model, reported anything lower. That includes the empty-list and all-null cases, and the reset before the second loop must use the same value. Because Highest is Developer, the sentinel's meaning does not change. Other files that use the removed names, such as test-settings attributes, the access manager defaults, and the None/Lowest resets, need the same renaming. Anything in the project not yet covered still needs a search before the aliases go. The existing tab test should now assert that a plain settings object yields AccessLevel.User, which pins down the floor.